The numeric helpers have gaps in their tests that let regressions slip through. Rounding up to one place when only a tiny remainder is left (3.401 should become 3.5) is not checked. Neither is `Format_Point`, which must give a dot decimal, a space as thousands separator on request, and two places by default. Nor is `ConvertVB6_To_Boolean` when handed a boxed byte, a boxed int or the text "1". These behaviours should be pinned so callers can rely on them.

The rounding test already covers `enm_RoundType.Up` with 2.341 at two places and a negative case at one place. Nothing checks that a very small remainder at one place still rounds up, so I add 3.401 to 3.5. That catches an implementation that drops the extra digits before deciding to round up. For `Format_Point` I want three cases. With two places and thousands on, 1234.5 should give "1 234.50", with a plain space and a dot. With one place it should give "1234.5", and with only the value it should give "1234.50", which means two places and no grouping by default. These expected strings are what the test should fix. The output must not depend on the culture of the machine running the tests, so the expected strings use a dot, never a comma.

For `ConvertVB6_To_Boolean` the risky inputs are boxed values of different runtime types. A naive unbox of an object to int fails on a boxed byte, and a string needs parsing instead of a cast. So I test a boxed byte 1, a boxed int 1 and the string "1" as true, and a boxed int 0 as false. I still need to look at whether the current conversion handles every one of these, or whether the helper needs adjusting alongside the tests.